Several tests build their own rows in shared singleton config tables: items, shop products, ladder levels and friend marks. Some tests even clear and replace the item table. This leaks state between tests and lets them drift from real data. These tests should instead read the tables a normal session start loads, and use real codes.

Right now the mail-attachment test calls ItemInformationManager.instance.Clear() and then swaps in a hand-made stream with item 900001 "Speaker". That wipes the item table for every other test that runs after it. Other tests have the same habit in smaller ways. They patch private shop dictionaries through reflection, add a "Hat" or "Rose" or "Star" item when it is missing, and save and restore ladder levels in WithLevels. Tests that share these singletons can then see each other's leftovers, depending on run order.

I'll have the mail-attachment and shop tests call StartSession instead, which presumably loads the configured tables, and point them at real codes. For the mail attachment that means item 201001, which should be named "Red Coat". The assertion that ItemInformationManager.instance[5] is null stays as it is. I'll put the class in the "Engine" collection so it doesn't run in parallel with other tests that use the engine. I still need to check that 201001 is really named "Red Coat" in the loaded data and that code 5 is really missing. Once nothing reads them, the TInt32 constant and the WithLevels and AddStarMark helpers can go.